The sequence editor decides whether to accept a selection change, and whether to show Remove and Delete on its context menu, by comparing the server's acquire scan state against light-path state values. The two checks should use scan-state values, so that selection is held only during a continuous scan and pattern blocks can be removed only while scanning is idle.

Right now the selection handler sends Command_ATL_Sequence_SetCurrentSelectedElementID unless Acquire.ScanState equals ELightPathState.eLive. Otherwise it restores the previous index and redraws. The context-menu code shows _MenuCommandRemove and _MenuCommandDelete when ScanState equals ELightPathState.eStopped, or when neither the selected nor the hovered block is a pattern. ScanState holds a scan state, so these light-path constants probably do not match its values. I will compare against EScanState.eScanContinuous and EScanState.eScanIdle instead, keeping the same (uint) cast. Other places are also moving scan-state checks to the EScanState names (eScanSingle, eScanSeries), and enums for FLIM steps, AOTF types and workflow bars are changing there too. So using EScanState here keeps things consistent, rather than adding a second light-path mapping. Other uses of the old names still need a search.

With this change, selection changes still reach the server during single and series scans, and only a continuous scan blocks them. Remove and Delete on a pattern block appear only when the scan is idle. A test should check all three: a selection change during a continuous scan is reverted, one during a single scan is sent, and Remove and Delete on a pattern block are shown when idle and hidden during a series scan.